The helpers in the orders engine that remove and set app-settings entries store the settings collection in a local variable misspelled as "appSetings". The misspelling makes the code harder to read and search. The variable should be spelled correctly in both places, and the settings should behave exactly as they do now.

Two methods open the exe's config with ConfigurationManager.OpenExeConfiguration, and both hold config.AppSettings.Settings in a local named appSetings. The removal method checks for the key, removes it and saves with ConfigurationSaveMode.Full, and it saves only when the key existed. SetParameterValue adds the key when it is missing, otherwise overwrites Value, and then saves. The only problem is the typo. It hurts anyone grepping for "appSettings" and it invites the same misspelling in new code.

I rename the local to appSettings in both methods. Every use sits inside those two methods, so nothing outside them changes. I am not restructuring anything, for example sharing the config-opening code between the two, because this is meant to be a pure rename. The null checks and the save conditions stay exactly as they are. A compile is enough to confirm it. If there are tests, they should still show that removing a missing key leaves the file untouched, and that setting a value adds a new key or updates an existing one.